The capture and folder-setup code in this form is hard to follow. Locals carry names like `path1`, `path1a`, `path22`, `t1`, `str1` and `destinationFile1` that say nothing about what they hold. There are leftover no-op statements, a redundant re-check in the `0.png` template logic, and a `SendMessage` import with parameters named `one` through `four`. I want the code cleaned up so its intent is readable and easier to maintain. Every observable behaviour (capture region, file names, folder creation, saved settings) must stay exactly as it is now.

Two routines take a screenshot: the startup path and the capture handler. Each one takes `Screen.AllScreens[DisplayIndex]`, reads its `WorkingArea` into `bounds` and its `Bounds` into `t1`, then creates a bitmap the size of the working area. It copies from the full-bounds origin. Both also build a timestamp through a throwaway `now1` local and contain `bounds.Height = bounds.Height`, which does nothing. The folder-setup routine builds the Temp folder, the dated ScreenCopy folder and its `0.png` template, and the Docs copies. It uses names like `path0`, `path1a`, `path2`, `path22` and `path23`, and `pathDocs`, which is only an alias for the ScreenCopy root. That last name is misleading because the `pathDocs` setting later receives something else entirely.

Nothing here is functionally broken. The cost is comprehension. Anyone reading the template logic has to keep in mind which `path` number is the root template and which is the dated copy. Anyone reading the capture code has to notice that `bounds` is really the working area. I plan to rename by role: `workingArea` and `screenBounds`, `pathTemp`, `screenCopyRoot`, `templatePng` and `datedPng`, `pathDatedDocs`, `sourceShortWord`/`destinationShortWord`, and `sourceMemo`/`destinationMemo`. I will also inline the single-use temporaries (`now1`, `scrIndex`, `str`/`str1`, `path01`). I considered pulling the duplicated capture code into a shared helper. I'm holding off because the two sites differ slightly: one passes `CopyPixelOperation.SourceCopy` and the other doesn't, and they handle the result differently. Merging them belongs in a separate change.

Three edits remove code rather than rename it, and each needs a check that it really is a no-op. The self-assignment of `bounds.Height` is trivially dead. In the template branch, `else if (File.Exists(path0))` follows an `if (!File.Exists(path0))`, so it can become a plain `else`. The only difference would be a file appearing between the two checks, and that is not something the code handles anyway. In `FileName_MouseDoubleClick`, `FileName = "1"` is overwritten immediately by the clipboard text. `FileName` is a property, though, so I still need to look at its setter. If the setter updates a control or fires something, dropping the intermediate assignment removes one transient update. That is probably harmless, but I want to confirm it.

The `destinationFile`/`destinationFile1` pair is reassigned inside both dialog branches and read again when settings are saved. The rename has to cover every one of those uses, or the Memo and ShortWord settings could end up swapped. I'll map them carefully: Memo goes to `TextEditFile1` and ShortWord goes to `TextEditFile3`, as today. The `pathDocs` setting should keep receiving the dated Docs folder (`path2` today), whatever folder the user picks. Renaming the `SendMessage` parameters to `hWnd`, `msg`, `wParam` and `lParam` does not affect P/Invoke marshalling, because only types and order matter there.

I'm deliberately leaving the capture geometry as it is: bitmap sized to the working area, copy origin at the screen bounds. The same goes for the reuse of `NowString` for the date folder name. Changing either would be a behavioural change, and this is meant to be a pure cleanup. The comments that describe that behaviour stay. Where they name a variable, they should still read correctly after the renames.

A test should pin down the following. The captured bitmap's dimensions equal the selected screen's working-area size. The backspace handler trims one character from a non-empty name and sets an empty name to "Capture". Double-click sets the name to the clipboard text, or to empty when there is none. For folder setup, cover both cases, with and without a root `0.png`: the dated folder gets a `0.png` that is never overwritten, Memo.txt and ShortWord.dat are copied with overwrite only when their sources exist, and the four saved settings point to the same paths as before.